When an operator's right to upload privileges has full control ticked off, the main window still keeps automatic privilege upload on. The upload right should be honoured like the record-download right beside it. Then an operator without full control does not trigger automatic uploads.

In frmMainMj's startup, each right is looked up with getOperatorPrivilege by its function name, and the auto flags are turned off when operPriI is 0. The record check passes "dfrmGetRecordTaskList" and works. The upload check passes "strPrivilege_dfrmUploadPrivilegeTaskList", which carries a "strPrivilege_" prefix. That is probably not the name the rights table holds. If so, getOperatorPrivilege returns False, the AndAlso short-circuits, and gbAutoUploadPrivilege stays True whatever the grid says. I will pass "dfrmUploadPrivilegeTaskList" to match the sibling call.

The logic stays the same: only full control equal to 0 disables the flag, and any exception still goes to the existing Catch. I still need to confirm that the rights table really lists dfrmUploadPrivilegeTaskList under that name. A test should tick full control off for that right on an operator, log in, open the main window, and assert that gbAutoUploadPrivilege is False. It should also check that the flag stays on when the right is left alone.